The page that builds the approval list in code uses local variable names that say nothing or are misspelled. The attachment layout is called `n`, the arrow image is `aroowImgMode`, and the group-header template is `temp`. A reader has to trace each one back to its creation to learn what it holds, which slows review and makes later edits riskier. These locals should get names that describe what they are. Nothing about how the list, its attachment frame, the arrow tap or the grouping header behaves should change.

Right now the item template builds a horizontal StackLayout named `n` and uses it as the `Content` of `attachmentFrame`. It creates an Image named `aroowImgMode` with source "arrowright.png", attaches `arrowTapRecognizer` to it, and adds it to `gridWithChildren` at column 2, row 0. After the item template it declares `temp` as a DataTemplate. `temp` becomes a header grid when `UIConfig.Tuple.IsGroupingRequired` is true, or a zero-height grid when it is false, and is then stored under "HeaderTemplate" if that key is missing. The code works. The only problem is that `n`, `temp` and the misspelled `aroowImgMode` tell the reader nothing.

I'll rename them to `attachmentContent`, `arrowImage` and `headerTemplate`. These names describe what each object is, not its type or a placeholder, and they follow the wording already used nearby: `attachmentFrame`, `arrowTapRecognizer` and the "HeaderTemplate" resource key. I'm not restructuring anything, such as pulling the two header template lambdas into helper methods. This is meant to be a pure rename so it stays easy to review. I'm doing the same kind of cleanup elsewhere in the project, for example `s` becomes `uri` and `request` becomes `response` for the HttpClient results.

Each name is local to its method or lambda, so the work is to catch every use. `n` is used once, as the frame content. `aroowImgMode` is used in its declaration, when the gesture recognizer is added, and in the `Children.Add` call. `temp` is used in its declaration, in both branches of the grouping check, and in `Resources.Add`. I also need to make sure the new names don't clash with anything already in scope, since C# rejects a local that shadows another local in an enclosing scope. The compiler will report any reference I miss. String keys such as "HeaderTemplate" and "personTemplate" stay exactly as they are, so nothing that looks up resources is affected.

No new test is needed for the behaviour. The check is that the project builds and that the list renders the same as before: the attachment frame is present, the arrow tap handler still fires, and group headers appear with grouping on and are zero-height with it off.